The phone helper class in SELRELIA.CommonViews declares a using alias, PhoneUtils, that points at PhoneNumbers.PhoneNumber. The name reads like a utility class. It is also easy to mix up with PhoneNumberUtil, which is used right next to it on the same lines. Anyone reading the parse and validate methods has to stop and work out that PhoneUtils is only the parsed number value. I want the parsed number to be declared under its real library type name everywhere in the class, with no behaviour change, so the code is clear to read.

Every method in this class that handles a phone string follows the same steps. It gets PhoneNumberUtil.GetInstance(), calls Parse with either "CH" or a caller-supplied region code, and stores the result in a local whose declared type is PhoneUtils. At the top of the file, PhoneUtils is an alias for PhoneNumbers.PhoneNumber. The variable therefore holds a PhoneNumber value, which is then passed to IsValidNumber or to the various Format calls. The alias name points to a helper or static utility, not to a data object. PhoneNumberUtil is in scope through the plain using PhoneNumbers directive, so the two names sit side by side in the code and read as near twins.

The fix is to drop the alias and write PhoneNumber at each declaration. The PhoneNumbers namespace is already imported, so the type resolves without qualification. I could instead rename the alias to something clearer. That would keep a layer of indirection that gives nothing, because the real type name is short and unambiguous. I could also use var, since Parse makes the type obvious. I prefer the explicit type here, because naming it is the point of the cleanup. One thing to check is whether anything else in the namespace SELRELIA.CommonViews.Classes, or an enclosing namespace, declares its own PhoneNumber type. If one does, the unqualified name would bind differently. The class itself probably has no member called PhoneNumber either, but that needs a quick look too.

The alias was a file-level using directive, so no other file depends on it. Apart from the directive, only the declarations of the parsed-number locals change. Each of those methods follows its Parse call with the same IsValidNumber or Format call before and after the rename. The comments about NumberParseException propagating, and about countryCode being used only when there is no leading +, remain accurate.

This is a pure type-name change, so behaviour cannot shift as long as the code compiles to the same type. A successful build is the main check. If there are tests on the validation and formatting methods, running them once confirms nothing moved. A useful pinned case would be a Swiss national number that validates under "CH", plus an unparseable string that returns false from the validation methods.